Components on the bug report form and the general log control, such as timers, tooltips, bar managers, popup menus and the printing system, are created with no owner. They are not cleaned up when the form or control is disposed. A timer can keep ticking against a dead form. Separately, a log record added from a worker thread after the log timer has stopped never reaches the grid. Both should work.

In BugReportForm.InitializeComponent, timerProgressBar and toolTip are built with their parameterless constructors, and this.components is never assigned. The usual designer Dispose only disposes what sits in that container, so these objects outlive the form. A Timer that is still enabled stays registered and keeps firing Tick after the form is gone. GeneralLogControl has the same gap with barManager, contextMenu, printingSystem and logTimer. I will create the Container at the top of InitializeComponent and pass it to each of these constructors. That matches what the designer would generate. It is simpler than disposing each field by hand and stays correct when the designer regenerates the file. I still need to check that each class declares the components field and that its Dispose(bool) disposes it.

The log control has a related problem. AddLogRecord sets logTimer.Enabled directly. A Windows Forms timer only ticks on the thread that started it, so a start from a worker thread after the timer has stopped itself goes nowhere. When InvokeRequired is true, I will route the start through BeginInvoke. The test should add a row, pump until the timer stops, add a record from a separate thread, and check that both messages appear in the grid.